The chunk writers call StreamPtr.BeginWrite with named arguments, so every call site breaks whenever that method's parameter names change. The call sites should stop depending on those names while producing exactly the same bytes, with both the outer and per-entry length placeholders still filled.

Today this writer writes its Tag and opens an outer StreamPtr by calling BeginWrite(stream, writePlaceholderInt32: true, writeLengthInPlaceholder: true). The outer length therefore counts every entry's tag, length and body. For each entry it then writes the tag, opens an inner pointer the same way, writes the body and calls End. Two sibling writers use the same named-argument call. Because the calls bind by parameter name, any renaming of BeginWrite's parameters, which is probably part of the wider work, breaks all of these files at once. I will pass both flags positionally instead. I could keep named arguments under whatever the new names turn out to be, but that keeps the coupling I am trying to remove. The existing comments still explain what the two flags do.

Positional binding depends on order. I need to confirm that BeginWrite still takes the placeholder flag first and the length flag second. Both values are true here, so a reordering would not change the output, but other callers passing mixed values would. I still need to look for remaining named-argument callers in the files not covered here. A test should write a multi-entry chunk and read it back, checking that each inner length equals its body size and the outer length covers all entries. It should also check that the output bytes are identical to what the current code writes.